The present summary view shows "受取期限：無期限" (no deadline) whenever the deadline falls in a later calendar year than the user's current time. So a present expiring next January 1, viewed on December 31, wrongly looks unlimited. Such near deadlines should show their actual date.

Right now the check in UIViewPresentSummary parses PresentData.receiveLimitTime and the user time from masterDataManager.Instance.UserTime.dateTime. It then treats the present as unlimited when the difference in their Year fields is at least 1. The comment even says so. Because only the year numbers are compared, any deadline that crosses a year boundary is shown as "無期限", even one that is a day away. Players could miss presents this way. What I actually want is "at least a full year away". Comparing the whole DateTime against userTime.AddYears(1) expresses that directly, including the time of day.

One alternative is computing the span (receiveLimitTime - userTime) and testing its days against 365. I'd rather not, because that drifts over leap years, and AddYears already handles leap years and February 29 correctly.

The boundary case is a deadline exactly one year out. With >= it still counts as unlimited, which matches the old "1 <=" intent for whole-year gaps. A test should pin down three cases. A deadline one day into the next year must show its date. A deadline at exactly userTime plus one year must show unlimited. A deadline one second short of that must show its date. The comment needs updating to match the new rule.